The implementation wrapper classes call `Main.GameInfo` and pull in the `GameInfo` namespace by short name. That breaks or resolves to the wrong thing as soon as another `Main` or `GameInfo` is visible from a closer namespace. They should always reach the framework's own `Main` and `GameTypeInstanceInfo`.

Today `TypeInfos` on the hkpVehicleDefaultVelocityDamper marker wrapper returns `Main.GameInfo.GetTypeInstanceInfos(14062)`. The file also has `using GameInfo;` inside `NetScriptFramework.SkyrimSE.Implementations`. C# looks up both short names by walking outward through `Implementations`, then `SkyrimSE`, then `NetScriptFramework`, and it stops at the first match. If a `Main` or `GameInfo` symbol appears in an inner namespace, probably from the project's generated SkyrimSE types, these references bind to it instead of the framework's. The same `Main` pattern sits in many sibling wrappers, and they need the same treatment.

I will write `NetScriptFramework.Main` in full, as the sibling files will too. I will also replace the namespace import with an alias that names only `NetScriptFramework.GameInfo.GameTypeInstanceInfo`, so nothing else from that namespace enters scope. I could rename the colliding symbol instead, but that touches public API. Using `global::` would also work, but it would be inconsistent with the other files.

A build is the main check. A test should confirm that `TypeInfos` still returns the entries for id 14062.